The number of translation engines is hard-coded as 5 in several places: the per-engine counters, the range check in Translate, the language-list loading loop, and the settings form's engine checks and usage chart. Adding or removing an engine means hunting down every 5 and 4. A miss silently breaks translation or causes index errors. The engine count should come from one place.

Right now RequestCount and CharCount are sized with a literal 5. Translate returns the text untranslated when engine is below 0 or above 4. LoadAllLangList loops i from 0 to 4. The form repeats the same bound when it builds the language list, when it decides whether to queue LoadLangList, and when it fills APIChart from EngineNames[i]. EngineNames already exists as the list of engines and is indexed in lockstep with these arrays, so its Length is the natural single source. A separate count constant could drift from the names array and bring the same problem back.

The Translate check becomes engine >= EngineNames.Length, which keeps the current behavior for exactly five names. The array initializers depend on EngineNames being initialized first. If it is a static field, that holds before instance fields are set, but I should confirm it is static and filled in place. A test should check that the counter arrays' lengths equal EngineNames.Length. It should also check that an index equal to the length returns the text unchanged, and that the chart gets one point per name. Other code indexing by a literal engine number probably still needs a look.